Bond contracts loaded from the contract file do not carry their settlement type, even though the mapped column exists, so the contract search and security group screens cannot show or filter on it. Callers that want the repo symbol list must also pass a security type, even when they want every type.

When the loader fills a BOND from the reader, it sets Accrued_Interest, LongExpiryDate and ActualTickSize, but it never reads the settlement type column. The BOND class now has a SettlementType property, so I read it with ColumnText against pobjMap.SettlementType, the same way the repo branch reads SecurityType. I should check that MyContractFieldName really has a SettlementType entry. I should also see how ColumnText handles an unmapped or empty column, because a field map without that column must not break bond loading. It probably returns an empty string, which matches the property's default of "".

GetScriptRepoSymbols requires pstrSecurityType today. The new search screens probably call it without one, and I make it Optional with a default of "" rather than add an overload, so existing callers still compile. I still need to check that the body treats an empty security type as "all types" and not as a filter for blank. A test should pin two things: bond rows carry their settlement type, and calling with no security type returns every repo symbol.